The black market dialog's crates-received event and its event type are spelled "Recieved" instead of "Received". The misspelling spreads into every FTUE action that subscribes to the event and makes the name hard to find. Correct the spelling everywhere without changing behaviour.

In this FTUE action, the code looks up the black market dialog through FormsManager_UGUI. When it finds the form, it adds a listener to m_blackMarketCratesRecieved, and on cleanup it removes the same listener. The field and its type RecievedCratesEvent are declared in BlackMarketDlg_UGUI, which invokes the event with m_receivedCrates. Those two misspelled names are the whole problem. The field next to them, m_receivedCrates, is already spelled correctly, so the inconsistency stands out.

I am renaming both the class and the field in the dialog and updating this action's AddListener and RemoveListener calls to use the new field name. I considered keeping an alias under the old name, but that would leave the typo alive. The null check on the dialog and the call to Finish stay as they are. Because the field is public, other subscribers probably exist, and I need to search the whole project, including any serialized references or scenes that might bind to the name. The test is simply that the project compiles and that the action still receives the event when crates arrive.